Some grids on this form look different from the styled grids elsewhere in the application. The two docked grids c17a15178d418e4a531535328cfaa3f2c and cdda39cb4fc8055f69553a5c7a38639f0 (the ticket grid and its companion) still show default styling. Other forms are being brought in line with shared grid style profiles, and these two grids should get the same shared styling so the UI stays consistent.

Right now the designer setup for the two grids only sets Dock to Fill and Name, then wires up the CellDoubleClick, CellPainting and RowEnter handlers on the first grid. Neither grid is given a GridSettings value, so each one keeps whatever default it starts with. The other forms are being given shared settings objects such as grsWhite and grsWhiteWhite. This form has its own settings object, grs, which I expect is already declared and built earlier in the initialization. I will assign grs to both grids alongside their Dock and Name settings. Using one shared object per form matches the pattern elsewhere and avoids copying style properties onto each grid by hand.

I still need to check that grs is built before these lines run. If it is not, the grids get a null or half-filled value. I also need to check that assigning GridSettings does not clash with the custom drawing in gridTickets_CellPainting. The test should check that both grids hold grs after initialization and that the painted tickets still render correctly.